The wearable onboarding tests don't reliably pick the KN-550BT in the blood pressure model list. Tapping by its name may not land on the selectable row. When the oximeter flow fails to reach the scan page, the test gives too little to diagnose it. Both flows need to be dependable and explainable.

In the blood pressure flow, the test checks that the screen lists both "BP3L" and "KN-550BT", then taps "KN-550BT" and expects no popup and a ScanWearablesPage in the stack. The name probably also matches text that is not the tappable list row, or it matches more than one thing, so the tap does not select the model. Rather than matching on the model name, I tap the "item" that comes after the "BP3L blood pressure monitor" entry, using the after: argument of f.Tap. That targets the row itself and relies on KN-550BT being listed right after BP3L, so I note that order in a comment. If the list order changes, the test will pick the wrong device.

In the oximeter flow, the assertion that a ScanWearablesPage is in the navigation stack fails without context. Before it, I write a line to standard error with the current screen, the count of bound wearables, and the type names in the main page's navigation stack. I read the stack through f.Ui so it runs on the UI thread. The line shows whether the scan page was pushed onto a different navigation than f.Top's, or skipped because a wearable was already bound. It is a temporary aid, and the existing assertions stay as they are.